Online tests can change which dungeon is selected, and they leave that choice in place when they finish. Other tests that start the game then run with a different dungeon than they expect. After each online test, the dungeon selection should be back to its earlier value, so tests don't leak state into each other.

OnlineTest is the abstract base for the online tests and implements IDisposable. Its Dispose already cleans up after each test: it deletes GalvoVio.Reader.SaveFolder if it exists, and by its summary it also resets the load flag to what a first start finds. GameFlags.SelectedDungeon is static, though, and a test that picks a dungeon leaves that pick behind for whatever runs next. I want the test to leave the dungeon as it found it, not reset it to some fixed default.

The plan is to capture GameFlags.SelectedDungeon in a readonly field initializer and write it back in Dispose. The runner probably builds a fresh instance for each test, so the field holds the value from before that test ran. I restore it first in Dispose, ahead of the folder deletion. The summary should also say the dungeon is kept. A check that a test changing SelectedDungeon is followed by the original value would lock this in.